Stored credentials do not survive a save-and-read cycle. The update password is saved with one passphrase but read back with different ones in two places, and the OCLC API keys and the Alma password are each read with yet another passphrase. Saved values therefore come back empty or wrong. Every place that saves or reads these encrypted settings should agree, so stored credentials load correctly.

Right now every call to cglobal.mglobal.Encrypt or Decrypt passes its own literal passphrase. The OCLC block here decrypts metadatakey, secretkey, principalID and principalIDNS with "YOUR_SETTINGS_KEY". The install form saves update_password with "YOUR_PASSPHRASE_HERE". One reader of update_password decrypts it with "DECRYPTION_KEY_PLACEHOLDER" and another with "UPDATE_PASSWORD_KEY_PLACEHOLDER". The Alma path also uses "DECRYPTION_KEY_PLACEHOLDER". A value written with one string and read with another cannot match. In the new test, Decrypt with the wrong key gives an empty string, so a mismatch probably shows up as a blank credential rather than as an error.

I'll use one string, "ENCRYPTION_KEY_PLACEHOLDER", at every call site. That fixes each pair that is currently out of step. I'm keeping the literals inline at each call site because that matches how the code is written today. Adding a shared helper would be a larger change than this fix needs. I still have to check the code that writes the OCLC keys and the Alma password, and change those writers to the same string. Values already saved under an old string will probably read back empty and need to be entered again. The test should save with Encrypt, read back with Decrypt using the same key, and confirm the original text returns, including non-ASCII characters. It should also confirm that a different key gives "".